When the new-order alert sound fails to load once, for example because the phone has no network at that moment, it never plays again on later alerts. A courier then misses new orders. A load failure should not stick, and the next alert should play the sound normally.

Today PlaySoundNovoPedido sets up _mediaPlayer with looping and full volume, then calls Prepare, which blocks while the URL loads. Any exception is swallowed by an empty catch. The comment assumes that a player left non-null with isPrepared false lets the next call retry Prepare. That assumption is wrong: after a failed Prepare the MediaPlayer sits in its error state, so retrying on the same instance cannot succeed. The sound stays dead until something else releases the player.

Retrying Prepare on the same object is what the code suggests, but the fix has to drop that player instead. In the catch, when isPrepared is still false, I call StopSoundNovoPedido so the next call builds a new one. I still need to confirm that StopSoundNovoPedido releases the player and clears the field. I leave a failure after a successful Prepare alone. A test should turn the network off, trigger the alert, turn the network back on, trigger it again, and check that the sound plays in a loop.